On the scene runner page, changing step while the previous step's animation is still running makes two passes of the step-handling logic run at the same time. Their work interleaves on the page, so the transition and button setup for the new step can get tangled with the old one. Also, when a step's content never reports a button state, the bottom button keeps acting on the state left over from an earlier step. Each step change should be handled fully and in order, and each step should start from a clean button state.

Right now SetBindings watches ViewModel.CurrentItem, drops nulls and pipes each item through SelectMany(OnNextItem). SelectMany subscribes to every inner task as soon as it is produced and never waits for the earlier one, so a new CurrentItem arriving mid-animation starts a second OnNextItem that runs alongside the first. The doc comment on OnNextItem even admits this. The outcome is overlapping UI work on the same page, which is the visible glitch.

I want the calls queued instead. Wrapping each item in Observable.FromAsync(() => OnNextItem(x)) makes the work deferred, so nothing starts until it is subscribed, and Concat subscribes to the next inner observable only after the previous one completes. Switch would look tempting, but it only drops the old subscription; the task keeps running and nothing cancels it, so it would not stop the overlap, and skipped steps would lose their setup. Because the pass touches UI elements, I capture SynchronizationContext.Current when SetBindings runs and ObserveOn that context so continuations come back there. That assumes SetBindings runs on the main thread, which it probably does, but I should confirm. I also rewrite the doc comment to describe the queued behaviour.

Separately, _currentState survives between steps. The bottom button command checks _currentState?.Style against Disabled, and a content that never reports a state inherits whatever SetState last applied. I reset _currentState to null before reading the new content's desired state, and update the comment inside the command to say so. Tests should cover two quick CurrentItem changes, checking that the second pass starts only after the first finishes and that they run in order, and a step whose content gives no state, checking that the command treats the state as null.